Several test classes each repeat the same code: they build the path of the program's settings folder under Documents/DRABEMEX and seed the local settings with a data drive, so that a start goes on past the drive prompt. The copies have already drifted slightly apart. I want a single shared version that every test uses, so the setup cannot diverge further.

StartTests already has private `SettingsFolder` and `SeedDataDrive`. SetupTests, StabiloTests, CountTests and AnalysisTests each inline the same sequence: `AssegnazioneGeneraleNomiProgramma`, set `PathSetupMyProgram`, create the folder, name the local settings file, load the defaults, set `CommonDrive`, then save. The order of those steps varies between the copies. SetupTests also keeps a `Settings` field that its assertions read. I'll move both helpers into the `TestSupport` module as public members. Because it is a module, callers can use them unqualified, and StartTests keeps calling them unchanged. Each class then just deletes the settings folder where it already did and calls `SeedDataDrive(Drive)`. SetupTests' assertions switch from the field to `SettingsFolder()`.

The one real difference is CountTests. Its drive string currently ends in "/", while the helper appends "\". After this change its `CommonDrive` gains a backslash like the other classes. That probably behaves the same, but it needs a look. CountTests also assigns `PathSetupMyProgram` before deleting the folder today, and that goes away. No new test is needed. The existing start, setup, count, stabilo and analysis tests should still reach CaricaAutomorf and pass as they do now.